The old-mode backup test (jobs 135–137) does not prove that the whole database comes back. It only changes tables listed in BackUpTable.xml and checks that restore produces three messages, without checking what they say. A regression in which the old-mode .bak skipped tables outside BackUpTable.xml, or in which restore showed the wrong prompts, would still pass. The test should change a table outside that list, such as T_PrefMst, confirm it is restored too, and assert the exact restore messages.

Today OldModeBackUpAndRestoreOfTheWholeDatabase takes a Snapshot and runs cmdBackup in "old" mode, asserting both messages. It then calls ChangeRows and runs cmdImport, checking only that it returns 3 messages. The snapshot reads the rows of the tables in the Tables collection, and ChangeRows probably touches only BackUpTable.xml tables. So the "whole database" claim is never tested: a .bak that held only the listed tables would look the same as a full one.

I'll add T_PrefMst to Tables at the start of this test so that Snapshot covers it. After ChangeRows I'll run an UPDATE setting GovernorNM to '変更' so that table differs from the backup. I still need to check that Tables is reset per test, since xUnit creates a new instance for each Fact, and that T_PrefMst and GovernorNM exist in the test catalog. The final Assert.Equal(before, Snapshot()) then shows that restore reverted a table outside the XML list.

I'll also replace the count check with the exact three messages: the old-mode switch confirmation, the restore success message, and the version-up prompt. The prompt's two lines appear joined by "|", which is probably how the driver flattens multi-line messages. I'll update the comment above Snapshot to say it reads the tables in Tables rather than those of BackUpTable.xml, and extend the test's comment to mention tables outside BackUpTable.xml.